The layer-colour handle helpers in Module1 do not build cleanly. Each one reads a stored GCHandle value from native memory through a `pr*` and turns it into a native-sized integer in a form the compiler probably rejects for `nint`. The helpers that get, try-get, assign, set and free the managed FactoryLayerColor behind that handle should compile. They should behave exactly as before: read the stored 64-bit value, turn it into a GCHandle, then read, replace or free its target. This matters because the rest of the interop glue cannot be built or run until these helpers compile.

Five helpers share one step: GetFactoryLayerColor, TryGetFactoryLayerColor, AssignLayerColorHandle, SetLayerColorTarget and FreeLayerColorHandle. Each reads `*(long*)a` and builds the handle value with `new nint(...)`. It then converts that value to GCHandle with an explicit cast and reads or sets `Target`, or calls `Free`. FreeLayerColorHandle then writes `0L` back through the pointer. I believe the problem is the constructor call. Under the native-integer rules `nint` probably does not offer IntPtr's constructors, so `new nint(long)` fails to compile. The same build clean-up also needs enum casts and the removal of an unused constant elsewhere in this partial class.

The fix is to use an explicit conversion, `(nint)(*(long*)a)`, in all five places. I could instead write `new System.IntPtr(...)` or go through `GCHandle.FromIntPtr`. The cast is the smallest edit, though: it keeps the locals typed as `nint` and leaves the existing GCHandle cast and every other line untouched.

One edge case matters on a 32-bit process. There the IntPtr(long) constructor throws on a value that does not fit. An unchecked explicit conversion truncates instead, and so do the `unchecked` contexts another part of Module1 already uses for other values. Any handle value that GCHandle itself produced fits in the native size, so real inputs should not tell the two apart. On 64-bit the two are identical. Beyond these helpers, I still need to check whether other parts of Module1 use the same `new nint(...)` pattern.

A test should allocate a GCHandle to a FactoryLayerColor and store its value in a `pr*`. It should confirm that both getters return the same object. It should check that SetLayerColorTarget and AssignLayerColorHandle replace the target. It should also check that FreeLayerColorHandle frees the handle and leaves the stored value at zero.